The reward chest class uses variable names that no longer describe what they hold, which makes it hard to read and easy to misuse. The field and constructor parameter that pick between the guest, time and gold chest behaviours are still called "addGuest", as if the chest always adds guests. In the new-guest routine, the clone of the "unknown" entry sits in a variable called xmlMonster, and the cloned man node has a name that reads like a type. These names should be made to match their meaning, with gameplay behaviour left exactly as it is.

TRewardChest keeps a string that is compared against ChestGuestType, ChestTimeType and ChestGoldType. It decides whether scroll rewards get loaded when the clip is set up, and it drives the switch in finish(). The field is named _addGuest and the constructor parameter is addGuest. That name fits only one of the three cases, so anyone reading the gold branch has to stop and work out that "addGuest" really means "which kind of chest this is". I'm renaming the field to _chestType and the parameter to chestType. Its default value stays ChestGuestType, and every comparison keeps the same logic.

In the routine that adds a guest, the "unknown" branch clones the unknown node into a local called xmlMonster. That name is copied from the monster branch just above it and is misleading here, so it becomes xmlUnknown. The randomly chosen "man" child gets cloned into a local named XMLNode. That name looks like a type and says nothing about what the node is, so it becomes newMan. Both are locals whose uses sit right next to where they are declared. Renaming them can't shadow anything or change which node is appended to mansXML.

Renaming the constructor parameter only matters to callers that pass it by name. Positional calls don't change. Callers that pass it by name still need a look, and I'll search for "addGuest:" to find them. The field is private, so nothing outside the class reads it. This goes along with similar clarity renames in other places, such as the maps XML local and the notification send parameters. The cleanup is done the same way in each place, and none of them should change behaviour.

No logic changes, so a test only needs to pin down that behaviour stays the same. Building a chest of each type should still fill scrollRewards only for the gold type. Finishing a guest chest with quantity N should still add N guests, so xmlClientCount and mansCount each go up by N. Finishing a guest chest should also still grow mansXML with the cloned nodes as before.